In the coin lab code, a few parameter and local names are misleading or sloppy. SetTabToOpen takes a parameter with a stray trailing underscore. StartResearch calls its argument "upgradedId", which suggests an upgrade that is already done, when it is the upgrade about to be researched. UpdateResearchBar stores the remaining time in a local whose name does not say that it is time left. I want these renamed to say what they hold, with the XML doc comments kept in step. Behaviour must not change at all. This matters because the lab code is hard to follow, and these names send readers the wrong way.

SetTabToOpen clears isNormalNavigation, copies its tab argument into currentTab, and then branches on whether the tab is Special. The argument is named tab_, with a trailing underscore. That underscore is the kind of mark used to avoid a clash with a field. Nothing in these lines shows a clash, so the underscore probably does nothing but add noise. I will name it tab and rename the doc param tag with it, so the XML documentation still matches the signature.

UpdateResearchBar takes timeLeft as a double, in seconds, and turns it into a TimeSpan stored in timeSpanned. That TimeSpan feeds the hours, minutes and seconds of the timer label. timeSpanned says nothing about what the span measures, and there is already an elapsedTime TimeSpan in the same method, used for the fill bar. With two spans side by side, a reader can easily mix them up. Calling the local timeLeftSpan ties it to its source, timeLeft, and sets it clearly apart from elapsedTime. The fill calculation still divides elapsedTime.TotalSeconds by researchPeriod, and the clamp through Mathf.Min stays as it is.

StartResearch is where the naming is most misleading. upgradedId reads as the id of an upgrade that has finished. In fact the method looks up the current level with GetUpgradeLevel and fetches the recipe for that level. It compares the id against 5 on the Karma tab to choose the jungle table. It computes the slot index as the id minus one, calls StartUpgradeResearch, and passes the id to ShowNotification together with upgradeLevel + 1. The value is the id of the upgrade being researched, so upgradeId fits, and it matches the existing local upgradeLevel. I will rename every use in the body and the doc param tag.

I considered going further, for example renaming currentTab or tidying the repeated string.Format calls in the timer. That would widen the change past pure naming and make it harder to check, so I am leaving those alone. All three renames stay inside their methods: one parameter, one local, one parameter. C# callers pass these arguments by position as far as I know. Still, I need to search for named-argument uses such as "tab_:" or "upgradedId:", because a call written that way would stop compiling. I should also check for reflection or a UI event binding that looks these up by parameter name. That is unlikely for NGUI callbacks, but it is worth a look.

For edge cases, I need to make sure no new name shadows anything. A field or property named tab or upgradeId in cCoinLab would be shadowed inside these methods. That would be legal, but it would confuse readers, so I will search the class for those names. Inside StartResearch, upgradeId must not collide with a nearby local. The body already has upgradeLevel, recipeInfo, isJungleRecipe, tableId and indexForSlotVisible, and none of those conflicts.

No behavioural test is needed, since the compiled logic should be identical. What should hold is this. The project compiles. Calling SetTabToOpen still sets currentTab and opens the right tab. The research timer still shows hours, minutes and seconds as two-digit fields. Starting a research on the coin and karma tabs still uses the jungle table for karma ids above 5, consumes the prizes, and shows the notification at level + 1. A quick manual run through the lab screen covers all three paths.